The reflection-based handback in TypeTutor is hard to read. It keeps the resolved target type in a cryptic variable, `tp`, and it stores the result of the method invocation in a local that nothing ever reads. Tidy this so the intent is obvious to the next maintainer and the compiler's unused-variable warning goes away. Runtime behaviour must stay exactly the same.

The current code loads an assembly named by the first `|`-separated part of `appInfo`. It resolves a type from the second part into `tp` and reads that type's static `iscalledBefore` field. If the field parses as false, it looks up a method named by the third part with an exact eight-parameter signature and invokes it statically. The return value goes into `res`, which is never used. The name `tp` says nothing about its role. The method receives `openingForm` and `closingForm`, so I'll rename it `openingType` to match the naming the surrounding code already uses. I'll also drop the `res` assignment and keep the bare `Invoke` call, since discarding into a named local only produces a warning.

This is purely cosmetic. The field check, the `GetMethod` signature, the null guard on `methodInfo` and the argument array all stay unchanged. Any exceptions still propagate to the existing handler that logs them. I'll check that no later code in the method refers to `tp` or `res`. No new test is needed beyond confirming the handback still fires once when `iscalledBefore` is false and is skipped when it is true.